The bulk-edit screens no longer build against the reworked selection picker view. Its factory now expects callers to spell out the value and display types. The dropdown field editor and the yes/no boolean editor here need updating so the project compiles again, with no change in behaviour.

Two spots here build a picker through SelectionInputEditRenderItemView's static Create: the dropdown-option editor, typed on FieldDropdownOptionWrapper and string, and the boolean editor, typed on bool and string. The factory now seems to declare its own type parameters, so the class-level type arguments alone probably no longer bind it. Other callers across the project are being brought in line the same way. With typed arguments like these, inference might well succeed, but elsewhere null values and option lists leave nothing to infer from. So I'll pass the type arguments explicitly everywhere for consistency.

The arguments, callbacks and the existing oddity stay exactly as they are. That oddity is the dropdown's initial selection coming from the field's current value and not from NEW_VALUE. A compile plus a quick run of both editors should confirm that selection and callbacks behave as before.